Our gRPC client services open server-streaming calls (partner lookups by tax number, transaction account, name and registration number, among others) and never dispose them. When a caller stops enumerating early, or reading finishes, the call is left for the cancellation token and the garbage collector to clean up. We want every streaming call released as soon as its enumeration ends, however it ends, so connections and server streams are not held open.

Each lookup method in BusinessDirectoryClientService is an async iterator. It prepares a client, maps the query to a request and starts a streaming call such as GetPartnerByTaxNumber with cancellationToken. It then loops on call.ResponseStream.MoveNext() and yields each item. The call object is a local that nothing disposes. If the consumer breaks out of its await foreach, takes only the first result, or the stream simply completes, the AsyncServerStreamingCall stays alive. The only thing that stops it is the caller's token, and a caller that stops early may never cancel it. The fix is to declare the call with a using declaration. The compiler-generated iterator runs the using's Dispose when the enumerator is disposed, and await foreach disposes it on early exit. Dispose cancels the call if it is still running, so the server stream stops too.

A try/finally would do the same thing with more noise, and relying on the token alone is exactly what fails today. Because the call starts inside the iterator body, an iterator that is never enumerated still never opens a call, so the using declaration adds nothing in that case. I am applying the same using declaration in the other streaming services: vouchers, serial numbers, register entries, code-table files and legal persons. I am also updating the comments that said early exit is left to the token. A test should enumerate one item, break, and check that the call was disposed or cancelled.